When a sub-assembly is moved after an earlier export, exporting again should write each part inside it at the position it has now. A stale transform would put that geometry in the wrong place in the linked model, so re-exports must follow the assembly as it currently stands.

The existing live-link test exports an assembly with three distinct instances and checks that one part's transform has a translation of 50 in x and 20 in y. A second export of the same ids then asserts that every text file carries an UnchangedBodyId line. What it never checks is a change in placement between exports. I suspect the exporter reuses placement worked out for the first export, perhaps kept alongside the unchanged-body bookkeeping, instead of composing the occurrence chain again each time. I still need to look at how the transform is built to confirm that.

The fix I want is to compute each part's world transform from its current occurrence path at every export, while keeping the body-identity reuse for geometry that has not changed. A placement change should not force the body to be sent again. To pin this down, the test sets occurrence 3's Transformation to a translation of 8 in x and exports again. It then expects some text file to carry a transform of 80 in x and 20 in y, which shows the moved parent is composed in at the time of the new export.